Chaining dialogs does not work today. If the result callback of a confirm dialog opens another confirm dialog, for example "Quit?" followed by "Really?", the second dialog's callback is wiped out, so its buttons answer nothing. The same problem affects message dialogs. Showing a follow-up dialog from a result handler should work reliably.

Hide in ConfirmDialog calls resultCallback(result) first and only then sets resultCallback to null. When that callback calls Show again, Show installs the new callback and the null assignment right afterward erases it. The second dialog stays on screen, but clicking its buttons reaches no handler. My fix is to copy resultCallback into a local, clear the field, and then invoke the local. I prefer this to guarding Show or comparing callbacks after the call, because it works however Show stores its state. MessageDialog's Hide has the same ordering bug and needs the same fix.

The input handler has a second problem. After a Hide triggered by the earlier check, it still runs the independent "MenuAccept" check. With chaining, one keypress could then close the newly shown dialog as well, so I'm turning that check into an else-if. ManageProfiles' cancel hotkey should also respect disableInput. The tests should pin down that a dialog shown from a callback stays active and that its own button delivers the answer, for both the confirm and message dialogs.